Spawning box rewards uses a redundant cast, `((Component)item).gameObject`, just to read the source item's position. It is noisy and out of step with the surrounding code. The spawn position and reward behaviour should stay exactly the same; the call should simply read cleanly.

In the reward loop, for each reward id I look up `MergeForestItemData` through `Client.Ins.MergeForest.GetItemDataFromIdMap`. I call `GameManager.Ins.CreateNewItem` with the item type and level, a grid from `GetGridInSameTypeAndLevel` near `targetGrid`, and the source item's world position. Then I fire `TaskEvent.EventOnCreatPiece`. The position is read through an explicit cast of `item` to `Component` before `.gameObject`. Since `item` is probably already a `Component`, most likely a `MonoBehaviour`, the cast adds nothing and only hides what the line does.

I'll drop the cast and call `item.gameObject.transform.position` directly. I'm not wrapping it in a helper or caching the position outside the loop, because the goal is readability and identical behaviour. I still need to check that `item`'s declared type actually exposes `gameObject`; if it doesn't, this won't compile. No test is needed beyond confirming that box rewards still spawn at the opened item's position.